Settings that the window saves on close are meant to be kept per source module (HDD or Disc) and restored only for that source. Nothing currently checks that a value written for one module reads back for it and stays invisible to the other. This needs a test to guard against settings leaking between sources.

RegisterEditor has Write and Read methods taking an OnimushaType, an OnimushaModule and a value name. When the window closes, it stores its settings under the module it was opened for and reads them back from there later. The test class has no check that this scoping holds. A regression could send both modules to one key, or make Read fall back to another module. Either way, Disc settings would pick up HDD values without anyone noticing.

I'm adding a Fact that writes 7 for IMPORTER/HDD under a unique name built from a Guid, so it can't clash with real settings. It asserts that Write returns true, that Read on HDD gives back "7" as a string, and that Read on Disc returns null. Cleanup goes in a finally block. It opens the HDD key under Software\Sony Corporation\PELVOVAN VP Utilities\1.0\Importer\HDD in CurrentUser with write access and deletes the value, so even a failed assertion leaves no stray entry behind. I probably need to confirm that path matches what Write actually uses, and that the file already imports Microsoft.Win32.